The monster-selection HUD script no longer builds. In the check that decides whether the energy bar effect may act, several screen casts name classes the project does not define. These are the tries shop, coin shop, crystal shop, confirm dialog, try-monster screen and purchased-monster screen. The file also imports two namespaces the project does not provide. Until this is fixed, nothing in this HUD can be built or tested. The check should refer to the screen classes that actually exist and keep its current meaning: every listed screen is inactive and the UI camera's event mask is 512.

The long condition starts with `_energyBarPFX.activeSelf`. It then walks `_uiManager.UIs`, indexed by `Convert.ToInt32(MRUIType.X)`. Each slot is cast to its concrete screen type and the check requires `gameObject.activeSelf` to be false. Next, it requires `(int)_uiManager.mUICamera.eventReceiverMask == 512`. The `MRUIType` slots it uses all exist in the enum, so the indexing is fine. What breaks the build is the cast targets. `MRUITriesShop`, `MRUICoinShop`, `MRUIGoldShop`, `MRUIConfirmWindow`, `MRUITryMonsterUI` and `MRUIMonsterPurchased` are names the project's screens do not go by. The `using game.moon.shared.ext;` and `using FullInspector;` lines point at namespaces that aren't part of the project either.

The fix is to point each cast at the class that really sits in that slot. The coin shop popup is `MRCoinShop`, and its own close handler hides `MRUIType.UICoinShop`, so that pairing is certain. For the others, I'm matching each slot to the screen class the project uses: `MRUITiresShop` for `UITiresShop`, `MRCrystalShop` for `UICrystalShop`, `MRUIConfirmDialog` for `UIConfirm`, `MRUITryMonster` for `UITryMonster` and `MRUIPurchasedMonster` for `UIMonsterPurchased`. I still need to confirm that these are the components the UI manager actually registers in those slots. A cast that compiles but mismatches the registered component would throw at runtime the first time the check reaches it. The two unused `using` lines simply go. I'll grep the rest of the file to be sure nothing in it relies on them.

The code suggests another route. Since every term reads only `.gameObject.activeSelf`, I could drop the casts and test `UIs[...].gameObject` through the common base type. That would decouple this HUD from the concrete class names entirely. I'm keeping the typed casts anyway. It keeps the edit to a rename, leaves the rest of the condition exactly as it is, and a wrong slot registration still fails loudly instead of silently checking the wrong object. If the team later wants the looser form, that is a separate cleanup.

Edge cases stay as they were. If a slot is empty, `.gameObject` throws, which is the same as before. The mask comparison and the `_energyBarPFX` guard are untouched, and so is the order of the terms, so short-circuiting behaves the same. Other code that still refers to the old names probably needs the same rename. The rest of this file and the other HUD scripts need a look, because one leftover reference keeps the assembly from building.

A test should first pin down that the project compiles. Then, with the UI manager populated, it should show that the condition is true only when `_energyBarPFX` is active, every listed screen is inactive, and the event mask is 512. It should also show that activating any one of the renamed screens alone turns the condition false. That last check proves each cast resolves to the object actually registered in its slot.